Disposing the database decorator can tear down the underlying store while reads, writes or a timed reopen are still running. Dispose should wait until all in-flight access has finished, so nothing runs against a disposed store and every access slot is always released.

Right now Dispose disables reopening, stops and disposes _ReopenDatabaseTimer, and then disposes AccessSemaphore at once. It never waits for operations that already hold slots. The reopen callback's finally block works around this by checking _IsDisposed and skipping the Release. That still leaves a window where the semaphore or store is disposed under a running reopen or read, and the slots it held are simply dropped. Stopping the timer does not wait for a callback that has already started.

I'll make Dispose do what a reopen does: inside _CallbackLock, take all ALLOWED_ACCESS_MAX slots on AccessSemaphore before disposing it. It then proceeds only after every reader, writer and reopen has returned its slots. The lock also serialises Dispose with a reopen callback that might be queued. Once Dispose has drained the semaphore, the _IsDisposed guard in the callback's finally is no longer needed, so the callback always releases acquiredCount.

I still need to check whether the normal read and write paths check _IsDisposed before they Wait. If they don't, a caller arriving after disposal would hit ObjectDisposedException. A test should start a long-running read and a reopen, call Dispose, and confirm that Dispose blocks until both finish and that no exception escapes.